Everywhere in the NordeDex code that reads per-session data (the system object `cSystem_g`, its config, `sErrorSql`, rights and module checks, profile values), the session state is cast to a type whose name is just the single letter `c`. Nobody reading a cast like `((c)GlobalSessionState.Get)` can tell what it refers to. It is also hard to search for, and it clashes with ordinary short local names. The session-globals type should have a clear, descriptive name at every place it is used. Behaviour must stay exactly as it is.

Today every access to session-wide data goes through a cast of `GlobalSessionState.Get` to `c`, written either short or with its full `Vallara.TD.Runtime.Web` prefix. In this document class that covers the price visibility check behind `sNetto_i`/`sBrutto_i`, the currency lookup through `GetWaehrung`, the mail subject templates `sMailBetreffEk_i`/`sMailBetreffVk_i` and the company placeholders. It also covers the `GetShowPreis` checks that must agree across `GetFrom`, `GetIntoInstance` and `GetIntoLocalArray`, the department and contact filters in the where builder, and `sErrorSql` for the login lookup. The code works; the trouble is only that the type name says nothing about what the object is.

The plan is to rename the session-globals class to `Globals` and to update every cast site to match. Where the class is declared, and where the session object is first created and stored, still needs a look. The rename has to happen there too. Otherwise the casts would compile against the new name while the stored instance is of another type, and every cast would fail at runtime. A further check is needed for reflection, serialization or config that refers to the class by name, since the compiler will not catch those.

The code suggests two other routes, and I am taking neither. The repeated long casts invite a static helper property that returns the typed session object, so call sites shrink. That is a larger change in shape, though, and it mixes a refactor into what should be a pure rename. A `using c = Globals;` alias would keep the old spelling alive and defeat the point. So I keep each cast in place and change only the type inside the parentheses. The comments around the three `GetShowPreis` sites, which stress that the column list and the INTO lists must stay the same length, apply unchanged because no condition moves.

The replacement has to be exact, not a blind text substitution of `c`. The single letter appears inside many identifiers and may be a local variable somewhere. I will match the cast pattern itself. That means `(c)` directly before `GlobalSessionState.Get` or its fully qualified form, and also the spaced form `( ( c ) Vallara.TD.Runtime.Web.GlobalSessionState.Get )` used in the error-handling and `Recht`/`Modul` helpers of another file. Casts that open calls spread over several lines, like the `GetProfileNumberDB`/`SetProfileNumberDB` calls in the statistics code, have to be caught too. String literals such as the SQL text stored into `sErrorSql` must stay as they are. The bind names `:nKnr_f` and `:cLogin_p.sCode_i` in the where builder need care as well, since they resolve against WhereContext fields by name.

Other files change alongside this one: the file archive reads gated on `Modul(28)`, the SQL error logging that writes `sErrorSql` to `Error.txt` under `sDir_i`, the rights and module helpers, the country formatting setup, and the statistics date range defaults. There are probably more files in the project that need the same treatment. After the rename no cast to the old name may remain anywhere, and a full build is the first gate.

For tests, the build proving that no reference to the old type is left is the main check. Beyond that, a smoke test should open a session and run a document list with prices shown and with prices hidden. That makes the session cast actually run, and it confirms the selected columns and INTO bindings still line up. One archive lookup and one forced SQL error should also be exercised, so that the `Error.txt` entry still carries the statement text from `sErrorSql`.